When the area page comes back without the expected prefecture section, the area list ends up with no entries from the page instead of the built-in defaults a failed fetch would give. The restaurant ranking can also mix top-3 entries from a half-read page into the ranked-list results, or misread a page that lacks the top-3 block. Both lists should stay clean and predictable.

When `Libs.GetText` cannot find the `rsttop-area-search__pref-container` and `rsttop-area-search__morelink` markers, nothing is added to `s_vLocal` and only the sort runs. The list then keeps whatever it held, possibly nothing, while a failed fetch probably falls back to `s_vDefault`. I'll treat a missing marker the same way and assign a fresh copy of `s_vDefault`. I use a copy, not the shared reference, so the later sort and edits cannot change the defaults. The nearby comment needs to say this.

For the ranking, `Analyze` runs `IndexOf` on the top-3 class marker and then calls `Substring(pos + 39)` without checking the result. When the marker is missing, `pos` is -1, so the cut starts 38 characters into the text and parsing goes on over the wrong part of the page. It should return false at once. Also, when `Analyze` fails partway, `vData` still holds what it already read before `Standard` runs, so I'll clear `vData` between the two attempts. Tests should check three cases: a page without the area markers gives the defaults, a page without the top-3 marker reaches `Standard`, and a partly parsed top-3 page leaves only `Standard`'s entries.